The result screen code still casts every `GameObject.Instantiate` result back to `GameObject`. This is redundant when the prefab field is already a `GameObject`, and it is the same pattern being cleaned out of the other view, drop-item and effect controllers. We want these spawn sites to read the same way as the rest of the game code, without the leftover casts. Behaviour must not change at all. The same prefabs are cloned and parented, the same layers are set, and the same components are fetched. This is a readability and consistency cleanup only.

In `ResultViewController` there are five places that clone a prefab with `(GameObject)GameObject.Instantiate(...)`: the get-unit effect, the first-clear banner, the rank-up banner, each unit in `result.units`, and the new-unit cut-in view in `CreateNewUnitInfo`. After each clone the code parents the object under an anchor or root, sets its layer or calls `GameUtility.ChangeLayersRecursively` with "GUI", and in some cases fetches a component. The explicit cast probably dates from the non-generic `Object Instantiate(Object)` overload. Unity also has a generic `T Instantiate<T>(T original)` that returns the argument's type. If `getUnitEffectPrefab`, `firstClearPrefab`, `rankUpPrefab`, `unitPrefab` and `unitGetCutInViewPrefab` are declared as `GameObject`, the compiler should pick the generic overload and the cast adds nothing. I still need to check those field declarations. If any of them is typed as `Object`, removing the cast would stop the code compiling, so that compile error would be the signal.

I drop the cast and keep the explicit `GameObject obj` local. The other option is switching to `var`. The sibling files use both styles, but here the declared type documents intent next to the later `GetComponent` calls, and keeping it makes the change smaller. Writing `Instantiate<GameObject>(...)` explicitly would be noisier than letting inference do the work.

Runtime behaviour should be identical, because both overloads clone the same object and a successful cast was a no-op. The one edge case is a null prefab. Instantiate already fails on a null prefab before the cast is reached, so the new code fails at the same call, as before. Two things stay exactly as they are and are outside this cleanup. The existing `unitRoots[cnt]` indexing can overrun when there are more units than roots, and the effect is reused across new units.

The same mechanical edit is applied across the related controllers: boss warning, give-up, the drop item variants, field root, the GUI controller and the main game controller. A few `as GameObject` forms go the same way. There is nothing new for a test to pin down beyond the project compiling. A smoke pass through the result screen should still show the banners, the unit icons and the cut-in in the GUI layer.